The clients screen needs coverage for the case where the list is empty and no client is selected. Edit, delete and folders should then do nothing: no dialog, no error, no row removed. Without a test, a regression in that path could go unnoticed.

The test class for frmClientes already checks the normal folder workflow with a client selected. It never checks what happens when the "show migrated" filter leaves the grid empty. To get that state, I zero cdCliente on every row in Clientes, then run cmdExibirMigrados1. I expect that to show nothing, and I assert Ids(tela) is empty first so the rest of the test is meaningful.

Then, inside TestUi.FechaDialogos, I fire EditClient2, delClient1 and Pastas1 one after another. I pump Application.DoEvents so any deferred dialog gets a chance to appear. I assert that no dialog was opened at all. That is stricter than only closing whatever pops up, since a message box such as "select a client" would count as a failure. I also assert that the Clientes count stays at 4, so that a delete with no selection does not remove some default row. Whether the handlers actually guard on an empty selection still needs a look. If they don't, they need a guard.